When the advanced-options dialog opens with every item already preselected, the select-all state comes out wrong. The last preselected checkbox is not yet counted as part of the list. Preselected values should leave select-all reflecting all the boxes that are actually checked, as if the user had ticked them by hand.

In both loops that build the item checkboxes, each `tempobj` gets its Checked/Unchecked handlers, Tag and Style. Then it is set to `IsChecked = true` when `chosedValue` has its name, and only after that is it added to `IdeasContainer.Children`. Setting `IsChecked` fires the Checked handler right away, while the box is still outside the container. That handler probably walks `IdeasContainer.Children` to decide whether to raise select-all. If so, it misses the box that just fired, so preselecting every item does not leave select-all on. Even if all but that box were already counted, the box being checked is the missing one.

The simplest fix is to add the checkbox to the container before setting `IsChecked`. I do this in both loops and keep `j` and the row-wrapping logic as they are. Detaching the handlers during preselection would also avoid the event, but then select-all would never be synced. Reordering keeps the handler as the single source of truth. I'll extend the comment to explain the order. I still need to check what the Checked and Unchecked handlers actually read. A test should open the dialog with all values preselected and assert that select-all is checked, and assert that it stays unchecked when only some are preselected.